When a user who holds the ChangeFull2Empty right scans a full container while ALERT_CONTAINERSTATE is off, the scan is rejected without any message. That looks like a failure to the user. The container should be switched to empty and the operation should continue, with no prompt.

HandleFullContainer returns a tuple of (proceed, container, saveContainer). For a user with the ChangeFull2Empty right, it only asks the user when ALERT_CONTAINERSTATE is active. In the other branch it returns false with saveContainer unchanged. So the scan is dropped, and nothing explains why. The right exists to allow the full-to-empty switch, so refusing silently when no alert is configured is backwards. That branch should do the reset itself. I'll return true, the container, and the result of awaiting ResetContainerStatus(container) as the save flag. This probably mirrors what the prompt path does after the user confirms, though I still need to check that it really passes the reset result the same way.

The summary comment describes the old silent rejection, so it has to be updated too. The paths without the right stay the same: they still show an error and name lastFillingDate when it is known. A test should use the right with the alert off and assert that no prompt appears, that the operation proceeds, that ResetContainerStatus is invoked, and that its result becomes saveContainer.